The chat join announcement still decides a player's side using the old TeamData flags (ALPHA, BRAVO, NONE). Elsewhere the code now identifies teams through GameTeam (Team1, Team2, None). The chat should use the same team identity, so that join messages keep working and stay consistent with the rest of the game.

Today the chat handler builds a system notification from the prefix, the player's name and a space separator. It then masks player.Team against TeamData.ALPHA or TeamData.BRAVO and compares the result with TeamData.NONE to choose JoinAlphaMessage or JoinBravoMessage. Other places, such as the lobby columns, the end-round panel and the test harness, now use GameTeam.Team1, Team2 and None. Keeping TeamData here would leave this the odd one out. Whether it still compiles depends on the type of player.Team, which probably now needs to be GameTeam; I should confirm that.

The smallest fix keeps the existing bitwise mask-and-compare shape and swaps ALPHA→Team1, BRAVO→Team2 and NONE→None. I keep the mask rather than switching to CompareTeam, as the lobby does. That assumes GameTeam values combine as flags, which I still need to check. A player on neither team gets neither join message, same as before. A test should check that a Team1 join yields the alpha text and a Team2 join the bravo text.